Several test fixtures each repeat the same code to list the open windows, close the ones a job left behind on Dispose, and find the newest result dialog. This copy-paste invites drift. Cleanup and the lookup of open windows should live in one place, so every test tears down the same way.

Today this fixture's Dispose copies Application.OpenForms into a list through its private OpenForms helper. It closes every form except the main one and then calls App.Close. ResultText walks the same list and keeps the last ResultTextDialog it meets. Another fixture has a near-identical helper, the modal-answer timer builds its own copy of the collection, and one fixture only closes form.OwnedForms. So teardown differs between fixtures. The fix is to give the App helper a generic OpenForms<T> that filters by type, oldest first, and to have App.Close shut the leftover windows before answering "No" to saving. Every fixture then just calls App.Close.

In this file, ResultText becomes the last element of OpenForms<ResultTextDialog>(). One difference: the old loop returned null when no dialog was open, and the new lookup throws. That is acceptable in a test, since a missing result window should fail loudly. Copying into a list still matters because closing forms changes Application.OpenForms while we iterate it. Existing tests that read result text should keep passing unchanged.